The DSP slot LED resync workflow is the odd one out among the door, connect, warmup and shutdown workflows. It is still named through the older host-style lexicon entries and the parameterless begin/end/start calls. The other workflows are being moved to the SS-prefixed workflow and activity names and to the explicit-argument workflow API. This one should follow suit, so that naming and logging are consistent and it builds against the updated base class.

Today ResyncDSPSlotLEDsWf passes SS.RefreshDspSlotLightAndNvMemory to the ScannerWorkflow base. It calls BeginWorkflow() and EndWorkflow() with no arguments, and it labels its two steps with SS.HostInitCassetteLeds and SS.HostUpdateDspSlotLightsNvMemory. The sibling workflows are moving to SS-prefixed names such as SS.SSCloseDoorWf and SS.SSOpenDoor, and to BeginWorkflow(null, 0), EndWorkflow(null) and Start(null). OpenDoorWf already constructs this class and calls Start(null) on it. Leaving this file on the old names would make it inconsistent with the rest and probably break the build. I'll switch the base name to SS.ResyncDSPSlotLEDsWf and the activities to SS.SSInitCassetteLeds and SS.SSResyncDSPSlotLEDs. I'll drop the Instruments using, as CloseDoorWf and OpenDoorWf do.

I'm not adding aliases or renaming the SS entries to match the old ones. That would keep two vocabularies alive. The behaviour must not change: InitializeCassetteLeds still runs first and its CheckActivity result is still ignored, so the resync runs regardless. EndWorkflow(null) stays in the finally block. Exactly what null and 0 mean to the base class still needs a look. A test should confirm the workflow name and the two activity names that get logged, and that the resync step runs even when the cassette LED init fails.